The protocol definitions the client builds against now use different names for several enum members, and this game controller still refers to the old ones, so it no longer compiles. Action errors such as the unauthenticated-session case, basement and private-chunk placement errors, invalid movement, request and teleport errors, and the referral bonus type all need to follow the current protocol names. The inventory must still treat empty "air" slots as gaps at the same index. Behaviour must not change: each server condition should still produce the same dialog, message, disconnect or empty slot as it does today.

This controller switches on `ActionError` values in several places. One branch disconnects on an invalid session secret or an unauthenticated user. One maps placement errors to `LangResources.ActionErrors` keys. One handles bonus types. One reacts to movement and teleport failures with HUD messages or a too-many-requests dialog. When it converts the server's inventory list into an `ItemStack[]`, it skips entries whose item type is `pItemType.AII`, so those indices stay null and inventory positions line up with the server list. All of these refer to member names that the protocol no longer defines. The sibling account and chunk controllers and the network service are being moved onto the same naming, for example `UPDATE_REQUIRED`, `PRIVATE_CHUNK_RESTRICTION` and `CRAFT_ITEM_ACTION`.

The work is a rename, but it is not purely mechanical. The new names are not spelled the same as the old ones, so I choose each replacement by what the branch already does. `UNAUTHORIZED` becomes `USER_NOT_LOGGED_IN`, which still sits beside `INVALID_SESSION_SECRET` and triggers `ConnectionService.Disconnect()`. `ILLEGAL_BASEMENT` becomes `INVALID_BASEMENT`, and `PRIVATE_CHUNK_PUTBLOCK_RESTRICTION` becomes `PRIVATE_CHUNK_RESTRICTION`. `INVALID_MOVEMENT`, `INVALID_ACTION` and `INVALID_PLAYER_CHUNK_POSITION` become `INVALID_PLAYER_POSITION`, `INVALID_REQUEST` and `INVALID_TELEPORT_POSITION`, which line up with the language keys those branches already show. `pBonusType.REFERRAL` becomes `FRIEND_SUGGESTION`, the same name the account controller uses for the friend-suggestion bonus message.

For the air check I compare against `(int)BlockIdEnum.Air` rather than a protocol item-type member, since the old `AII` name is gone from the protocol. This leans on the client's own block ids for "no item". I still need to confirm that `item.type` is an integer and that `Air` has the value the server uses for empty slots. If it does not, every slot would be filled, or real items would be dropped. I also fix the comment, which spelled the name as "AII". The byte cast on the stack size stays as it is, and so does its wrap-around note.

There are edge cases in how the new names fall. `USER_NOT_LOGGED_IN` now appears both in the disconnect switch and in the message-key switch. Those are separate methods, so that is fine. Within any single switch, two old names must not collapse onto one new value, because C# rejects duplicate case labels and the build will flag it. `PRIVATE_CHUNK_RESTRICTION` is already used elsewhere for teleport and rent restrictions, so sharing it here for placement looks intended. The rest of the project probably holds more references to the old names. Those are in the other controllers and the network service, and some may need a look elsewhere too.

Tests should pin down the mapping, not the names. Each action error should still yield the same message key or dialog. Session and not-logged-in errors should still disconnect. A friend-suggestion bonus should still be a no-op in this controller. An inventory list with air entries in the middle should produce null entries at exactly those indices, and real stacks everywhere else.